The puzzle test for colour pillars only recolours the room to the first colour, index 0. A recolour bug that affects only the other colours, or a value that just happens to be 0, would still pass. The test should recolour to a later colour, blue, and the test world should offer a full red, green and blue set.

Right now the test sets the ChangeColorTuner's changeColorTo to 0. It then checks that hitting the pillar sets room.roomColor and enemy.colorToHit to 0. It also checks that hitting the first ManyChangeColorTuner leaves the room at 0, and that hitting the second resets both to -1. Using 0 is weak. It is the first index, and it may match some field's default, which I still need to check. So it does not prove that the tuner's chosen colour is carried through. The Scenes builder also sets game.colorsStates to a single PlayerFly prefab. If the recolour code indexes colorsStates by colour, then any colour other than 0 probably runs past the end of that array.

So there are two changes. In the scene builder, colorsStates gets three entries: PlayerFly followed by ColorIcon_g and ColorIcon_b, one per colour. I'll note that DoFlyMode also spawns the first. In the test, the tuner uses colour 2, and the asserts expect 2 on both the room and the enemy. The room should stay at 2 after many[0] falls and drop to -1 only after many[1]. That pins the colour to the tuner's value rather than a default, and it checks that the group reverts only on its last pillar.